The tree-arrangement traversal uses local names that hide their meaning. `node_x` does not follow the project's camelCase style, `xorig` gives no hint that it sums the children's pixel Left values, and `tempx` says nothing about being the next free column. Anyone debugging the centring of a parent over its children has to decode these names first. They should read clearly, and behaviour must not change.

In Traverse, each child's returned value becomes the next column position `x`, and -1 means the child is skipped. Each child's `Left` is summed into `xorig`, and a parent's Left becomes that sum divided by the child count. A leaf instead takes its column index multiplied by `gridSize1`. The comments already explain this, but the variables don't: `tempx` is really the next x, `xorig` is really a sum of children's Left values, and `node_x` breaks camelCase. I'll rename them to `nextX`, `childrenLeftSum` and `nodeX`. The same kind of naming cleanup is happening in the neighbouring arrangement classes.

This is a rename only. I'm leaving the integer division, the `(int)` casts, the -1 skip check and the leaf scaling exactly as they are, because any arithmetic change belongs in its own change. Since all the renamed variables are locals, I expect nothing outside this method to need updating. Existing layout tests should pass unchanged. If none exist, it's worth pinning down that leaves at columns 0 and 2 with `gridSize1` of 40 land at 0 and 80, and that their parent lands at 40.